The client-server synchronisation class does not build cleanly because several of its partial declarations each declare their own primary constructor with a different set of dependencies. It should have one coherent set of injected services. The theory-question synchronisation step should also be callable directly on the class, not only through the interface, so that the sync flow can keep being reorganised.

Right now this part of SynchroniseClientWithServer declares a primary constructor that takes the HTTP client service, a dialog service, the user data and a long list of local data stores for sessions, classes, subjects, terms and questions. At least one other part declares a different primary constructor, with the user data, a client HTTP processor and the registration-number store. C# lets only one part of a partial type carry a parameter list, so these declarations conflict. I am dropping the parameter list here, and the now-unused CustomComponent using with it, so this part just implements IClientServerSynchronization. The body still refers to theoryLocalDataAccess and objectiveLocalDataAccess, so those fields must come from the single remaining constructor or field set. I still need to check which part ends up holding it and that every name this part uses is declared there with the same spelling.

SynchroniseTheoryQuestion is currently an explicit interface implementation. I am making it a plain public method. It still satisfies the interface if the interface declares it, and code holding the concrete class can now call it. The clean-up step that deletes theory questions with an empty ClassId, SubjectId or TermId stays as it is. A build of the whole class is the real check here. A test should confirm that SynchroniseTheoryQuestion still deletes those empty-keyed records before it fetches.